In the Renault factory notes query, a sale that has more than one return entry comes out as several rows, one per return, so the sale and its quantities are counted more than once. Returns are also tied to a sale only by the original operation number, so a return from another EMPRESA or REVENDA with the same number can attach to the wrong sale. Each sale should appear at most once, matched only to returns from its own company and dealership. It should still be included when any of its returns falls in the demand-calculation period.

Right now the FMCDEVOLUCAO subquery selects every entry transaction whose FAT_TIPO_TRANSACAO has tipo 'E' and SUBTIPO_TRANSACAO 'D'. It returns NUMERO_NOTA_FISCAL, FATOPERACAO_ORIGINAL and DTA_ENTRADA_SAIDA per return, and it is LEFT JOINed to FMC on FATOPERACAO_ORIGINAL = FMC.FATOPERACAO alone. Because there is one row per return, a sale returned twice yields two rows that differ in NfeDevolucaoNumeroNotaFiscal. The UNION only collapses rows that are identical in every column, so those rows stay duplicated. The join also ignores EMPRESA and REVENDA. If FATOPERACAO is only unique within a company and dealership, which seems likely, a return from one dealership can match a sale from another.

My plan is to aggregate inside the subquery. I'll group by EMPRESA, REVENDA and FATOPERACAO_ORIGINAL, and add EMPRESA and REVENDA to the ON condition. Then each sale matches at most one row. For the note number I'll take MAX(NUMERO_NOTA_FISCAL), the highest return number. The date is harder. As the header comment says, the outer query keeps a sale when one of its returns is dated in the period. A plain MAX(DTA_ENTRADA_SAIDA) could pick a later return outside the period and drop a sale that does have an in-period return. So I'll take the MAX over a CASE that keeps only dates between DataInicioCalculoDemanda and DataFimCalculoDemanda.UltimaHora(). I'll use the same CNPUtils.DataPSql / DataHoraPSql helpers with DbContext.IsOracle() so Oracle and the other engine keep working. If no return falls in the range, the date is NULL and the sale is included only on its own date.

One side effect to accept: the note number is not limited to the period. It may come from a different return than the date, even one outside the range. I'll state in the header comment that it is the highest return number. I'll also rewrite the comment's one-row-per-return wording. I still need to check where FMCDEVOLUCAO.DTA_ENTRADA_SAIDA is used in the WHERE clause, to be sure a NULL behaves like "no return in range".

Tests should cover these cases. A sale with two returns gives exactly one row with the larger return number. A sale made before the period, with one return inside the period and a later one after it, still appears. A return carrying the same FATOPERACAO_ORIGINAL from another EMPRESA or REVENDA does not attach to the sale. A sale with no returns is unchanged. All of this should be checked against both Oracle and the other engine.